On the keyword projects chart, adding, editing or deleting a keyword from the info panel does not make File > Save available afterwards. The user's change is left unsaved, and the database does not reflect the new, renamed or deleted keyword. The category chart already behaves correctly. The keyword chart's info panel should offer File > Save after each of these three actions, just as the category chart does. Saving should then store the change, and File > Close should afterwards close without asking anything.

In the info panel view, the add, edit and delete handlers each update the combo box. Add marks the view dirty with IsDirty and selects the new name. Edit replaces the item and calls SetChartTitle. Delete moves the selection back to index 0. None of them refreshes the menus afterwards. Changing the selection probably lets the links view set the menu items from its own state, which does not know about the panel's pending keyword change. So File > Save stays as it was before the action, even though there is unsaved work.

The smallest fix is to call EnableMenuItems at the end of each of the three successful paths: in add after the new item is selected, in edit after SetChartTitle, and in delete after the selection is reset. Doing it last means the panel's own dirty state wins over whatever the selection change just set. I could try to stop the links view from resetting the menus on selection change, but that view has its own reasons for doing so. The category chart probably already relies on a re-enable after the pick, so matching it keeps the two charts consistent. It still needs a check that EnableMenuItems does read the panel's IsDirty.

The test should seed a keyword, open the KeywordProjectsChart on it, and then drive the panel end to end. It adds Teak and saves, edits it to Cedar and saves, then deletes it, confirms with Yes, and saves. After each save it reads KEYWORDISDELETED from the keyword table, expecting False, False, then True. File > Close should then leave no dialog pending, which shows nothing was left unsaved.